Stoma orders exist as a view (Order/GetStomaOrdersView), but a nurse cannot reach them from the patient's menu the way wound orders can. Add a stoma orders entry to the patient's More list. It should show or hide under the same order-report availability rule as the general and wound orders entries.

Today the patient action list in the HiX services registers wound orders with the order-report availability check, but it has no entry for stoma orders. The only way to reach StomaOrdersViewModel is to open it directly by route, and that is exactly what the workflow test does: it calls _app.Open with "Order/GetStomaOrdersView", the patient and an inherited FilterSet. I'll register "Order/GetStomaOrdersView" next to the wound entry. It gets the same link parameters (patientContainer plus FilterType.Inherited) and the same IsOrderReportSupported condition. I'm not adding a separate availability rule, because then the three order entries could drift apart. I'll also update the comment so it says wound and stoma orders appear and disappear together with the general orders entry.

The test should now go through the UI instead of opening the route directly. It opens the patient menu with "5", waits for ORDERSORTYPE_STOMACARE and selects it. It then checks that the day header for 4-12-2026 is listed. Tapping Stomazorg should still show "Stomabeoordeling" with its timestamp. With navigation being UI-driven, I'm dropping the name-list check on the directly opened view and the direct Run of GetStomaOrderDetailView. I'm renaming the test to match.